The edge-ring search stores the configured edge slope in a local called minStep, but the value is a slope (height per unit of outward distance), not a step size. That misleads anyone reading the loop next to the real step variable. The local should carry a name that says what it is, with behaviour unchanged.

The local minStep holds Plugin.EdgeSlope.Value. It is only used in the outward search condition, where it multiplies the distance travelled beyond the first step, (r - dr), plus 0.05, to form a height tolerance. So it acts as a slope, exactly as the comment above it says: the ring stops once the ground is within the edge slope of the centre height. The name suggests a distance increment. That clashes with dr, the actual step, which the nearby comment describes as at least 0.5. A reader could easily mix the two up.

I'll rename it to slope and update its single use in the for-condition. This is a pure rename. The tolerance expression, the outMax > 0f guard, the r <= outMax bound and the 0.05 margin all stay the same, so behaviour cannot shift. I'd rather not read the config value inline in the condition, because it would then be evaluated on every iteration. Keeping the local also keeps the condition short. The identifier is local, so no other code depends on it and no new test is needed beyond existing flattening behaviour.